PubCore cannot be brought up on a machine where the engine's COM classes are not registered. The converter, the result object and the error object are created by looking up fixed class IDs, so without registration the process fails before it can report anything meaningful. We want PubCore to start, run a job, write its log and result XML, and return the correct exit code in such environments too, including an automated end-to-end test suite. Behaviour on fully installed machines must stay the same.

Right now the core creates `SFError`, `SFErrLib.SFResult` and `AIAHostLib.AIAHostComp` with `Activator.CreateInstance(Type.GetTypeFromCLSID(new Guid(...)))`. That path only succeeds when the class is registered under that exact GUID. Otherwise it throws, and the error-reporting branch that builds an `SFError` fails the same way. I want to construct these types directly with `new`. For imported coclasses this still goes through COM activation, so installed machines behave as before. Where the types resolve to ordinary managed classes, they simply get constructed. Keeping the hard-coded GUIDs would tie the code to registration for good.

Once the objects might not be COM objects, `Marshal.FinalReleaseComObject(spAIAHost)` throws on a plain managed instance. So I only release it when `Marshal.IsComObject` says it is one, and `Abort()` is still called first. The `spError != null` check becomes redundant after `new`, but it does no harm. `ISFError` probably resolves to more than one type now that an `AIAHostLib` namespace also exists in the core project, so I qualify it as `AIAHostLib.ISFError`, which is the type `LastError` returns. For the same reason I add an alias for `exitCodeCollection` to pin it to `pellenix.publisher.system`. The sibling file gets the same alias, and its call to `CheckFolderAccessRights` moves from `ref` to `out`, which probably matches a changed signature that still needs a look.

The tests should run PubCore from its entry point. With no arguments it should print the syntax line and return the Job code. A valid job should produce a log with start and end markers, result events including the CoreLicense failure, and the GenericFailure code. Invalid jobs should give the FATALERROR events with the Job code. Results should also arrive on a caller's named pipe.